The star-type enum for players is misspelled as JogadoreEstrela, so it goes unused. Elsewhere, star abilities are compared against bare numbers like 1, 7, 8 and 12, which are hard to read and easy to get wrong. Star checks should name the ability they mean.

Inside Jogador there is an enum listing every star ability, from Nada = 0 through Muralha = 1, Craque = 7, Habilidoso = 8 and Artilheiro = 12. Its name has a stray "e", which makes it awkward to reference, and the gameplay code ignores it. Chutar, Passe and JogadorGoleiro compare jogador.estrela with literal integers. Team setup assigns 1 or 12 directly. The player detail screen checks for 0. Reading any of these means looking up the enum by hand.

I'll rename the enum to JogadorEstrela. Then I'll replace each literal with a cast such as (int)Jogador.JogadorEstrela.Artilheiro. The estrela field stays an int because other code reads and writes it as an int, and changing its type would spread much further. The numeric values don't change, so behaviour should be identical. The bonus arithmetic (a fifth, a seventh, a quarter, a sixth, all by integer division) stays as it is. The doc comments should name abilities instead of star numbers. I still need to search for any other reference to the old enum name. A test should confirm the bonuses are unchanged, for example chute 50 becoming 60 for Artilheiro and 57 for Craque, and defesa 60 becoming 75 for Muralha.